Tapping a phrase in the quick chat grid only closes the quick chat scene; the phrase is never sent to anyone. Tapping a phrase should send it as chat of the selected chat type, from the current chat view, and then close the scene. Without this, quick chat is useless.

Today quickChatBtnClick takes the phrase in _chatText and ignores it. All it does is call quitScene on the quick chat addition scene. Its own summary says this outright. The parent window WCGGGUIWndQuickChat now has chat type tabs and a voice bar. It exposes chatType and chatUIView, which it keeps up to date as the player switches tabs or chgQuickChatViewType runs. That means the grid can read both straight from the window's instance. It does not need to carry its own copies or take them through a constructor.

I send the message before quitting the scene. I call WCGGSClientListener.sendMsgByLog with WCGGSWriter_013_ChatOp.make_001_ReqTeamChat, passing the text, the chat type cast to int, and the view. The builder is named for team chat, but it takes the type. I still need to check that it really routes by that type. A test should pin down that each tap sends exactly one request carrying the chosen type and view, and that the scene still closes afterwards.